When the Alt key is held, labels with different reveal lengths share one progress value. That value only runs as far as whichever label happens to update first each frame, so longer labels can stop partway. Holding Alt should fully reveal the longest label. Separately, resetting the audio and notice setup leaves its persistent objects alive, so each reset leaks duplicates. Resetting should remove them.

The shared `progress` is advanced once per frame, guarded by `tickedFrame`. The first label to reach that guard sets the target from its own `Span`, so the target depends on update order. If that label is short, progress stalls at its length and longer labels never finish. I'll keep one tick per frame but track the largest `Span` among labels in a static `spanMax`. Each label raises it before the guard, and the ticking label uses it as the Alt target. After the tick I reset it to that label's `Span` rather than zero, because the labels that update later in the frame still raise it for the next tick. The max therefore covers everything that updated since the last tick, with at most a one-frame lag. I prefer this to making progress per-label, which would throw away the shared timing. A test should pin that with two labels of different `Span` and Alt held, progress reaches the larger value whatever the update order, and then returns to 0 once Alt is released.

`Forget()` currently only clears references and flags. The DontDestroyOnLoad objects stay behind, and the next setup creates new ones beside them. Before clearing, I'll destroy the objects behind `voices[0]`, `bursts` and `notices`, with null checks so calling it twice or before setup is harmless. I'm assuming all voices share the game object of `voices[0]`, which still needs a check. A test should confirm that after `Forget()` and a fresh setup there is only one set of these objects.